The gear box test only checks that batter and pitcher gear end up in their own lists. It never builds the screen the box is opened from. In the game, a gear box is opened on the item page (HaveItemPage), and that page plays a gear effect showing what the box gave. None of that runs in the test today, so a break in the result display would go unnoticed. The test should run the gear box use on a real item page, with loaded text and game data, so it covers what the player actually sees as well as the list bookkeeping.

Right now the test clears the three equipment lists, inserts the box item, and writes entries 5001 and 5002 into m_dicEquipTable before starting the web server. It then answers ITEM_GEARGAMBLEUSE and checks the request body and the lists. No scene is loaded and no view is active, so whatever the reply handler does on the item page either finds nothing or is skipped. The comment above the test, which says the page "needs its art", also misdescribes what matters. The point is that the page's gear effect shows the result.

To cover the real path, I load the kr text resources and the Menu_Main scene, and I disable MainMenu so its own behaviour doesn't interfere. I force PlayerData to reload by clearing m_bLoad and calling InitLoad. I then call ChangeView(eMANU.ITEM) so the item page is the active view when the reply arrives. InitLoad probably rebuilds m_dicEquipTable, so the two test gear entries have to be written after it, not before as they are now. I also want the pitcher gear's team to be four entries of -1 instead of an empty array. I suspect the effect or the name lookup reads team by slot, and an empty array is not a realistic table row. I prefer building a real view over adding null checks in the game code just to make a headless test pass.

The test should still pin down what it checks today: the request's inventory_item_idx of 63 and each piece of gear landing in the batter or pitcher list by type. Beyond that, the whole reply has to go through the item page without throwing. Separately, the buy path for gear boxes calls SetGearBoxResult without first calling ShopBought. That belongs to the shop flow, not this use test.